The spawn methods in the update-supporter UI, such as SpawnItemSupporterUpdate, declare their locals at the top and assign them later inside the loop or body. This makes them harder to read. Declare each variable where it is first assigned, so scope is clear, without changing behaviour.

Right now SpawnItemSupporterUpdate declares _item, _rect, _pos and _itemBoost before the foreach over GameData.Instance.dataSources.LstItemDatas and reassigns them on every pass. None of them is read outside the loop, so pulling them out of the loop only widens their scope. I'm declaring each one inside the loop at the point it is assigned. _itemBoost is used once, just to call SetInfo, so I'm calling GetComponent<ItemBoost>().SetInfo(_itemData) directly and dropping that local. The order of steps stays the same: instantiate, SetParent to conten, reset localScale, zero the z of anchoredPosition3D, set the info, activate. The existing comment about the z reset stays.

The same pattern shows up in the tower spawning code: SpawnItem with _towerData and _item, and GetTowerItem with its GameObject. I'm tidying those the same way. No test needs to change. A quick check that spawned items still show up with z at 0 and their info filled in is enough.